In the League's title rewards list, a reward's name text doesn't match its icon. The Genin title's coin reward, for example, should read "Coins x1000". Each reward should be named by the same kind its icon shows, so players aren't misled about what they earn.

LeagueRewardItem looks up item names through fixed item IDs: jewel 2, normal gem 3, rare gem 4, special gem 5, coin 6, FP 7. The icons, though, are driven by GameConfig.PresentItemType. The name lookup probably expects the PresentItemType values, and those likely don't line up with the literals, so a coin reward gets another item's name. The fix that won't drift is to derive the gem, coin and FP IDs from the enum rather than restating the numbers. The jewel ID stays a literal for now, and whether it needs the same treatment still needs a look. ArenaPageManager passes literal 3u, 4u, 5u and 9u to GetItemLanguage next to enum-based icons, so I'm switching those to the matching enum casts too.

The test boots to home, opens the League, goes to the title reward tab and finds the item whose rewardValue reads "Genin". It then pins its first rewardItemName to "Coins x1000" and asserts no errors occurred.